When saving general settings or version package settings in the admin panel controller fails, the failure answer is written out three times in full: twice in SaveGeneralSettings (missing cached collection settings, and an exception) and once in SaveVersionPackageSettings. Each copy has to match what SaveModuleSettingsToService answers on failure, and they can drift apart when one is edited. I want all three failure paths to build that answer in one place, with no change to what the client receives.

Right now each failure path builds its own anonymous object with Error = false, ExceptionOccurred = true, a Message, and Status set to WAStatusCode.UnhandledExceptionGeneric.ToString(). It then wraps that object in Json with JsonRequestBehavior.AllowGet. Two paths use the literal "Collection settings not found in cache." as the message and the catch in SaveGeneralSettings uses ex.Message. The copies are identical apart from the message. Clients probably check these exact property names and values, so the shape has to stay exactly as it is.

I'll add a small private helper on the controller that takes the message and returns that JsonResult. The three sites will call it. In SaveGeneralSettings it gets assigned to jsonResult, so the final LogDebug "End" still runs. In SaveVersionPackageSettings it is returned early, as before. I'm only pulling out this failure answer, because that is the part that is copied. I'm not building a broader result factory. Its doc comment will say the answer matches the shape SaveModuleSettingsToService answers, so whoever changes one knows to check the other. I'm not touching the error logging. Each caller keeps its own DebugLogger.LogError, the two cache-miss ones with their method name, so those logs still say where the failure happened.

A test should pin down the whole shape on each of these paths: ExceptionOccurred true, Error false, the Status string, and AllowGet behaviour. Error stays false even on failure, which looks odd but matches the existing answer, so I keep it. The test should also check that the message comes through unchanged, both the cache-miss text and an exception's message.